Many files in the ServiceStudio.Model code carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies between areas like References, Scripts, FilesManagement and PluginAPI tooling. The wanted outcome is that each file imports only what it uses, and build and behaviour stay the same.

This file imports several namespaces that nothing in it appears to use: ServiceStudio.FilesManagement, ServiceStudio.Model.TypesProperties, ServiceStudio.References, ServiceStudio.Scripts, ServiceStudio.Model.ViewModelIntegrations, ServiceStudio.Model.VersionsAndTaggedValues, ServiceStudio.PluginAPI.UIReferences and ServiceStudio.PluginAPI.Tooling. The ones it still depends on, such as Commands, CopyPaste, DragDrop, Import, WeakReferences, Model.Interfaces, the BridaNia keys and runtime namespaces, and the PluginAPI DragDrop and Commands namespaces, stay. I am doing this cleanup across many model files together, and in some of those files I am also marking Kind or entity classes partial.

The risk is that an import which looks unused is actually needed for an extension method or for an unqualified type name that resolves only through it. Removing it would then break the build or bind a call to a different overload. So I want the compiler to confirm each removal, not my own reading. No new test is needed. A clean build with no new warnings, and the existing tests still passing, show that behaviour is unchanged.